The main-source food editor only searches a fixed, hand-picked set of composition tables. Any other published table is missing from its results. The search should cover every published table, excluding personalized foods, and should stay consistent with the other food-search editors when tables are added.

FuentePrincipalEditor2 builds its search set inline as a HashSet<TablaFuente>: Alimento, FEN, FndSr28, MenusPlus, PreferenciaUsuario and Favoritos. It then filters NodosEncontrados against that set. Another editor hard-codes its own, different list for FiltrarDatos. The two have already drifted apart, and any new enum value is silently left out of both. The root cause is duplicated, literal lists of what counts as a published table.

I'd rather derive the set than extend either literal. The rule is all TablaFuente values except MisAlimentos, because personalized foods are not a published table. A shared TablaFuenteUtil.TablasPublicadas() in the TormeRa namespace can enumerate the enum and drop MisAlimentos. It returns a fresh HashSet each call, so callers can't mutate a shared instance. The editor's namespace is under TormeRa, so it probably resolves the helper without a new using. The MPDalc import may be needed for other types here; that still needs a look. The other editor should switch to the same call. A test should pin down that the set holds every enum value except MisAlimentos and that a newly added value appears automatically.